Reading a bot's instance log through the `InstanceLog` property does not give back the log's entries. The endpoint returns a list of entries, but the client treats it as one object. Callers need every entry, in order, with message, severity and time, to see events such as login attempts.

The `InstanceLog` getter builds the path `api/v1/bot/i/:instanceId/log` for `DefaultInstanceId` and asks `SendRequest` to deserialize the response into a single `Entries`. The log endpoint answers with a JSON array of entries. So the result type is wrong: you cannot get more than one entry out of it, and the deserializer probably refuses the array. The `Entries` class also carries both `[JsonArray]` and `[JsonObject]`, which conflict. Calling a single entry class an array contract is not the way to model a list. I will keep `Entries` as a plain object, dropping `[JsonArray]`, and make the property and the `SendRequest` type argument `Entries[]`.

The property's signature changes, so any callers that used it as a single object need checking. A test should log in once with a wrong password and once with the right one, then read `InstanceLog`. It should check that the messages come back in order, that the two entries have different severities, and that each time is recent.